Transferring a machine with a transfer bill always leaves it marked as working (作业), even when the bill sends it back to the unit that owns it. A machine that is lent to another project and later returned home should end up in its own unit marked as idle (闲置), not as working. Otherwise the ledger shows machines busy that are actually sitting unused, which skews availability and usage figures. The wanted result is that a return transfer puts the machine back in its owning unit as idle, and an outward transfer still marks it as working.

The existing test covers only one direction. It registers JX-T01 in one project, picks it on a transfer bill to a second project, commits, and checks that PrjID moves and MatState becomes 作业. Nothing checks what happens when the machine comes back. The cause of the bug is that neither the picked sub-row nor the machine list fetch knows the machine's owning unit. That fetch reads only ID, MatID, MatCode and similar columns, not UnitID, so the commit has nothing to compare the destination against. I'm fetching UnitID into the list info, giving the sub item a UnitId property, and copying it across when the picker adds a row. The commit step then needs to pick idle or working per machine by comparing the bill's destination UnitID with that value. I still need to check exactly where the commit sets MatState.

I'm keeping the owning unit on each sub-row rather than deciding the state from the bill's project. One bill can carry several machines, and each may belong to a different unit. If UnitID is empty, for example on older rows, the comparison should fail and the machine should stay 作业, which matches today's behaviour. I also need to confirm that the test's Register helper stores the registering project as the machine's UnitID. The test relies on that, so it is probably true, but I should look.

I'm extending the test with a second bill. Its PrjId is the target project and its UnitID is the original project. The test should pin three things: the form's picker, after Rebind, lists JX-T01 in the target project; after commit, PrjID is back on the original project; and MatState is 闲置. The second bill's header is stored under the target project, so cleanup must delete transfer headers for both projects.